Several UI tests check what happens when the gateway is unreachable. Each one repeats the same sequence by hand: stop the gateway, trigger the action, pump until a condition holds, and restart the gateway in a finally block. The duplication is noisy and easy to get wrong, for example by forgetting the restart. The tests should express this scenario once, consistently, and more readably.

Right now the login test, the "this month archive" ribbon test, and the send-messages form test each carry their own copy of the sequence. Each calls Harness.Gateway.Stop(), then does a press and a Harness.Pump(condition) inside a try, with Harness.Gateway.Start(Harness.Port) in the finally. The only things that differ are the action and the condition. I'm moving that shape into the harness as a single static helper that takes an Action for the press and a Func<bool> for the pump condition. It keeps the exact order and the finally, so the gateway restarts even if the press throws or the pump fails. That matters because later tests in the same session need the gateway running again.

I considered an IDisposable scope that stops the gateway and restarts it on dispose. I rejected it because the pump would still sit separately at every call site, and every current use pairs one press with one pump. Where the press is already a method group, such as btnThisMonthArchive.PerformClick, I can pass it directly. The assertions after each call stay the same. The existing tests, which still check the "Error request : " message and that the button is enabled again, are what pin down the behavior.